Feedback requests carry a timestamp computed from the local clock, so its value shifts with the machine's time zone and DST rules. The timestamp should be true milliseconds since the Unix epoch in UTC, so that the server sees consistent values no matter where the client runs.

The constructor of FeedbackReqeustBase sets Timestamp by subtracting new DateTime(1970, 01, 01) from DateTime.Now. It then formats the total milliseconds with no decimals, padded to 13 digits. DateTime subtraction ignores Kind, so the result is local wall-clock time measured against a midnight with no time zone. That value is off from real epoch milliseconds by the local UTC offset, and it jumps when daylight saving starts or ends. The doc comment even says "from the local clock". I'll use DateTime.UtcNow and build the epoch with DateTimeKind.Utc so both operands are plainly UTC, and I'll update the comment to match.

DateTimeOffset.ToUnixTimeMilliseconds would work too, but it returns a long. Keeping the TimeSpan and the existing "0000000000000" format keeps the string shape exactly as it is, with no decimals and at least 13 digits. A test should check that Timestamp is within a small margin of the real UTC epoch milliseconds. It should also check that the value does not depend on the machine's time zone.